Updating document headers fails if the request lists two documents with the same number, even when they are of different types: the whole call throws. Matching also ignores the document type, so a header of one type can get the fields meant for another type with the same number. Updates should match on both number and type. A document listed more than once should get every set of changes, applied in request order.

Right now the requested documents go into a dictionary keyed only on NumeroDocument. ToDictionary throws as soon as two entries share a number, so a batch that asks for, say, an order and an invoice both numbered the same way fails before any update runs. The loop over documentsTrouves then matches on DO_Piece alone, so a found header takes whatever request has that number, whatever its type. I want the key to be the pair of number and TypeDocument, checked against the found header's DO_Piece with DO_Type cast to TypeDocument. That cast probably deserves a look to make sure the enum values line up with the stored type codes.

I'm using ToLookup rather than a dictionary keyed on the tuple, because a true duplicate (same number and type listed twice) would still throw with a dictionary. With a lookup, an unknown key returns an empty group, so checking Any() takes the place of TryGetValue. I flatten the ProprietesDocument of every matching entry with SelectMany so they apply in order, and a later value for the same field wins. The clone for tracking is still taken once, before any mapping. Tests should cover: same number with different types updates each header with its own fields, a duplicated entry applies both sets, and an unmatched type leaves the header untouched.